Command-line switches such as updatelicense, noupdateself, nowindow and updateself are written as string literals wherever the app checks them or builds arguments for a relaunch. A typo in any copy would silently break that behaviour. The switch names should be defined in one place, and the same literal text should be accepted on the command line as today.

Today UpdateClientUpdater skips self-updating when MainArgs.HasKey("updatelicense") or HasKey("noupdateself") is true. Otherwise it relaunches a temp updater process whose arguments it builds by concatenating MainArgs.KeyPrefix, the literal "updateself", a space, and the joined current arguments. Other places compare against their own copies of strings like "nowindow", "updateall" and "activationcode". Nothing ties the string the updater writes to the string the receiving side checks for. I will route every key through shared constants in a MainArgKey class in the GalbeLia.Constants namespace, and add that using here.

The values must stay exactly as written, in the same lowercase, because HasKey and GetValue probably match them as given. I should check how MainArgs compares keys before I assume anything about case. The relaunch string also has to keep the single space between the key and the forwarded arguments. The remaining literals in the main startup file and the message helper need the same treatment. The code that handles updateself on the receiving side still needs a look so it uses the same constant. A test should pin down that each constant's value matches the old literal, and that the relaunch argument string comes out byte-for-byte the same as before.